After fusing a card in the upgrade popup and returning to the card info popup, the card inventory is not always refreshed, even though the fused card now has a different unit index. The stale card can linger in the list. Whenever a fusion happens, the inventory should refresh.

When the upgrade popup closes, this handler reads the unit index from UpgradeCardPopup.cardData. If the deck still holds that card, it calls ShowCard with a fresh ServiceCardData. Only after that does it decide whether to broadcast REFRESH_CARD_INVENTORY, by comparing unitIndex with _cardData.UnitIndex. ShowCard probably replaces _cardData with the card it is given, so I need to check that. If it does, the comparison runs after _cardData already holds the fused index. It then reads as equal, and the fusion is missed unless needCardScrollerUpdate or isMythic happen to be set.

I'll work out whether a fusion happened before calling ShowCard and keep it in a local fused flag, then use that flag in the broadcast condition. The other two triggers stay as they are. A test should fuse a card, wait until the popup's cardData holds the fused unit index, close it, and check that the old index is gone from the deck.